The captains relogin test only covers the easy case. On a second run against the same server with the data sections kept, it checks that a relogin whose answer matches the client's two cached captains keeps them without clearing. It never checks what happens when a captain is retired between logins. Then the player folder still holds two captain sections while the server has only one. I want the test to pin down that the stale section is dropped: the client clears its list, the server sends the whole list, and the crew dormitory and strike screen show one captain.

Right now, after `captains.input` has run, the second part of the test restarts the game and plays `captains-relogin.input` against the same server with the data sections kept. It then asserts that `GetLBHiredCaptainManagement().GetCaptainList()` has two entries and that the strike screen's `m_captainInfoCacheList` shows two rows. It also asserts that "OnPlayerInfoInitAck Clear m_dsHiredCaptainInfoList" never appears in the client log. That only exercises the path where the client's cached sections and the server's count agree. The case that can go wrong is a cache that has fallen behind the server, and nothing checks it.

So I'm extending the relogin script rather than adding a separate run. The first login brings both captains' sections and keeps them, as before. Then the later-hired captain is retired. The next login reads both sections from the player folder while the server holds one. This reuses the existing restart and server setup and covers both branches in one flow: a login that keeps its cache and a login that clears it. The client assertions become one captain in the management list and one row on the strike screen. For the log, I assert that the clear line appears exactly once with `Assert.Single`, not merely that it is present, because the first login must still keep what it holds. The script does more now, so the `CaptainsRelogin` budget goes from `Factor * 40` to `Factor * 50`.

I also want the server's side pinned down, not just the client's result. In `m_serverLog` I look for a `HiredCaptainRetireReq captain` line containing "-> 0" and ending in " 1 captains". I also look for the `PlayerInfoInitReq` line saying the client holds 2 sections, the server 1, so it sends the whole list. I still need to confirm that the server actually writes those lines in that exact form. I also need to confirm that the script's retire step targets the later-hired captain, so the remaining one is deterministic.